Most of the setting drop-downs (data bits, parity, stop bits, handshake, theme, unit, interval, filter and value separator) only let users pick from a fixed list. Users want to type their own values there, as they already can for format. Picking a listed entry must still save the setting.

Right now `baudRateBox` and most of the other setting combo boxes are built with `ComboBoxStyle.DropDownList`, so their text cannot be edited. `formatBox` already uses `ComboBoxStyle.DropDown`. The fix I want is to build `dataBitsBox`, `parityBox`, `comStopBits`, `handshakeBox`, `themeBox`, `unitBox`, `intervalBox`, `filterBox` and `sourceBox` the same way as `formatBox`. I leave `baudRateBox` as it is. I could have added separate text boxes next to the lists, but that would duplicate controls and layout. Changing the style keeps each setting in one control.

The risk is that handlers tied to these boxes may assume the selection always comes from the list. With an editable box, `SelectedIndex` can be -1 and `Text` can be anything, and that still needs a look. So the UI test should at least pin down that picking from the list still works after the style change. Setting `sourceBox.SelectedIndex` to 2 should leave `Settings.Default.VALUESEPARATOR` equal to "Tab". Probably typed values deserve their own coverage later.